The OpenType table parsers call a helper on OtfTable named GenerateWindow to read big-endian 16-bit fields. That name does not describe what the helper does, so the parsing code is hard to read and check. The call sites should use a name that says it reads a UInt16.

In this resolver, the header fields rootLine, coverageOffset and logInitialized are each read through OtfTable.GenerateWindow(addressPosition, ref instance.isValid). The same pattern appears in the sibling subtable parsers: DomainDictionary, ActionEventArgs, ComponentOptions, MenuItemDictionary and SymbolSettings, plus the format probe that seeks back 2 bytes afterwards. Each of these calls returns a ushort, advances the stream, and clears the validity flag on failure. The name hides all of that. I'm renaming the helper to ReadUInt16 on OtfTable and updating every caller in one pass. A rename keeps behaviour identical, which is why I prefer it over wrapping or adding an alias, and it leaves no stale name behind.

The method definition in OtfTable needs a look, along with any other callers, probably in the GPOS/GSUB parsers, so that nothing still references the old name. ReplaceAssistant has a similar naming problem, but it stays out of scope here. The compiler will confirm completeness. Existing parsing tests on sample fonts should keep passing with the same output.